The option settings and the change-password form read and set their Telerik checkboxes through the `Checked` property. The project wants to use `IsChecked` for this instead, consistently across the forms and the tests that drive them. Every existing behaviour must stay the same: auto-run, the idle-time lock, the hot-key settings and "save password" should load, save and apply exactly as before. That covers the warning when a hot key has no modifier and the hot-key modifiers that get registered. The options and password tests should keep passing unchanged in what they check.

The options code reads and writes the checkbox state through `Checked` in several places. The loading routine sets `chkAutoRun`, `chkUsingIdleTime`, `chkUsingHotKey`, `chkCtrl`, `chkAlt` and `chkShift` from config strings compared against "1", while `bOptionLoading` is true. `ApplyOption` derives `nIdleMinutes` and `bUsingHotKey` from the checkboxes. `EnableOptionControls` enables `intIdleTime` and the modifier and key controls based on whether the matching feature box is ticked. `cmdOptionApply_Click` first rejects a hot key with no modifier, then writes every box back as "1" or "0" and calls `SetAutoRun`. Near the end, the method that builds the hot-key registration ORs Alt, Ctrl and Shift into `nModifiers` as 1, 2 and 4. This is probably `RegisterOptionHotKey`, since `ApplyOption` calls it just before.

The need is to settle on `IsChecked` as the single way these `RadCheckBox` controls are queried and set. Today `Checked` is used throughout. I want every read and write moved over so nothing mixes the two.

One thing I have to confirm first is that `IsChecked` is a plain `bool` on the control version in use, not a nullable one. Every use here depends on that. There is `!chkCtrl.IsChecked`, the ternaries that produce "1"/"0" and the modifier bits, the assignment into `bUsingHotKey`, and the assignments into the `Enabled` properties. A `bool?` would break all of those or force `== true` everywhere. I could avoid the question by comparing `ToggleState` against `ToggleState.On`. That form fits the existing `chkAutoRun_ToggleStateChanged` handlers, which take `StateChangedEventArgs`. But it is much noisier, and a straight property swap keeps each expression's meaning identical.

The event handlers themselves stay on toggle-state-changed. Setting `IsChecked` from code during loading probably still raises those events, just as setting `Checked` does now. So the `bOptionLoading` guard keeps its job of stopping the Apply and Cancel buttons from lighting up while values are being loaded. I still need to check that the handlers' bodies don't read `Checked` themselves. The modifier check and the bit mask keep their exact logic: a hot key with no modifier still shows `msg_hotkey_need_modifier` and returns before anything is saved. The same 1/2/4 flags are produced. `intIdleTime` clamping to 0..1440 on load is untouched.

Beyond this form, the password-change code reads `chkSavePassword` to decide whether to send the new hash to the web server, and it needs the same switch. The tests reach the checkboxes through `F<RadCheckBox>(form, ...)` and set or assert `.Checked`, so they have to move to `IsChecked` too. Otherwise they would be testing through a different path than the production code. I should also search the rest of the project, including designer files, for any remaining `Checked` use on these controls.

The tests should pin down the round trip. Setting `chkUsingIdleTime`, a 30-minute idle value, `chkUsingHotKey` with only `chkAlt`, and `cboHotKey` index 7 should persist, and a freshly created main form should show the same values. With all three modifiers off, applying must record exactly the one warning and leave `cmdOptionApply` enabled. A successful apply must disable it. Toggling `chkAutoRun` and applying should add and then remove the run entry. On the password form, ticking `chkSavePassword` must still send the new hash. Between them, these cover every path that reads the checkbox state.